The XML doc comments on `BacktestParameters` point readers to internal design notes. These are numbered markdown documents such as the contradictions, profitability-filter, virtual-candle and ATR-fallback write-ups, plus a blueprint document. One comment also carries a "P3.F" phase tag. Someone reading the API docs or IntelliSense cannot follow those references, so they add noise and date quickly. The comments should keep explaining what each parameter does, but no longer cite those notes or internal phase tags. Every property, default and behaviour stays exactly as it is.

The summaries on several `BacktestParameters` properties end with "See …" pointers to numbered markdown notes. `CapTpAtPreviousSwing` points to the Theory A/B and target-ceiling notes. `MinProfitabilityCostMultiple` cites a profitability-filter bug note and a dated manifest fix. `DeadHoursUtcStart` points to a virtual-candle note. `UseDynamicMinRisk` points to an ATR-fallback deviation note and a position-size split fix. `EnableStaleSignalFilter` mentions a blueprint file next to `StaleSignalFilter`. The live-cash-balance margin option opens with "P3.F —". All of these reference material outside the code, and that material is probably not available to anyone consuming the library. The rest of each comment already explains the behaviour without them.

I'll cut only the citations and the tag and leave the explanatory text alone. Where a sentence ends in "See" or "— see", I rewrite the end so it stops cleanly. For example, "Set to 0 to disable the filter." and "Set to `false` to follow the manifest's literal formula." become plain full sentences. The `StaleSignalFilter` reference stays because it names a real type a reader can navigate to. Only the file name goes. For the "P3.F" summary I drop the prefix and capitalise "When" so the sentence still reads naturally.

I could replace the citations with short inline summaries of each note, but that would mean restating design history whose accuracy I'd have to check. The surrounding text already describes each parameter's effect, for example the TP cap against the previous swing, the 20:30-22:30 UTC dead-hours window, and the nominal-risk formula for `UseDynamicMinRisk`. So removal is enough. I also keep the mention of "walk-forward fingerprints are reproducible" and the manifest-faithful wording, since they describe behaviour and don't reference a document.

Nothing executable changes. The defaults stay as written (`true`, `0.0005m`, no initialiser on `MinProfitabilityCostMultiple`), and no signatures move, so no test needs to change. The one check is that the XML stays well-formed, with every `<c>` and `<see cref>` still closed, so doc generation doesn't start warning. Other files in the project probably contain similar citations. Whether to clean those up too is worth a look, but it is separate from this file.